On the waybill's origin tab, some of the user's choices are not kept. When the user picks the stop type and the person type, one choice undoes the other, and the postal code chosen in the list beside "CP" does not reach the save. On the goods tab, choosing inches for the dimensions clears the "article not in catalogue" choice. The saved origin should carry the postal code, municipality and stop type the user chose. The saved good should record whether its dimensions are in inches or centimetres. Until this is fixed, saved waybills hold wrong data.

Today the origin tab test types an origin and checks the stored call to the save procedure. That call already carries the street, numbers, colonia and person fields such as @ParBitPersonaFisica=1. The test never touches the stop-type radios or the postal-code list, and the goods test never touches the dimension-unit radios. So nothing checks that these choices survive or reach the stored parameters. The symptom suggests radio buttons that belong to different questions compete. They probably share one container, so checking rbPersonalizado unchecks rbPersonaFisica, and on the goods form rbDimensionesPulgadas unchecks rbArticuloNoEnCatalogo. The postal-code and municipality values are probably read from the wrong control or never read. I still need to open the form code to confirm which.

The fix belongs in the forms: each pair of radios needs its own grouping, and the save has to read the chosen postal code, municipality, stop type and unit flags. Here I only shape the tests that pin the behaviour down. The catalogue stub for CatalogoLugares returns only "-01" and "MEX", so a postal-code choice of "64000" cannot be selected. I add a row with id "64000". Otherwise setting SelectedValue would silently leave the list with nothing selected, and the test would lie.

The postal-code and colonia combo boxes may not have names I can rely on. So I find them by layout: take the label whose text is exactly "CP: *" or "Colonia: *". Then take the nearest combo box in the same parent, to its right, whose top is within 10 pixels of the label's top. That ties the test to what the user sees beside the caption instead of to internal control names, which I would rather not fix. The edge cases: Single fails loudly if a label text is duplicated or missing, and First fails if no combo sits beside the label. Both are the failures I want if the layout drifts.

After checking rbPersonalizado, I assert that both it and rbPersonaFisica are checked. That directly catches the groups interfering before any save happens. On the goods tab I check rbDimensionesPulgadas after rbArticuloNoEnCatalogo. Then I assert that all four of rbArticuloNoEnCatalogo, rbDimensionesPulgadas, rbPeligrosoNo and rbImportadoNo are checked. Each pair keeps its own choice, and the defaults of the untouched pairs are not disturbed.

On the stored calls, the origin save should contain @ParBitEsCliente=0, @ParBitEsSucursal=0, @ParBitEsPersonalizado=1, plus @ParCadMunicipio='MEX' and @ParCadCodigoPostal='64000'. I assert these as separate Contains checks rather than one long fragment. Their order relative to the existing fragments is something I should not assume. The existing fragment for street through colonia stays as it is. On the goods save, I extend the existing dimensions fragment with @ParBitEsPulgadas=1, @ParBitEsCentimetros=0 immediately after @ParCadDimensiones='0/0/0'. That pins both the flags and their position, so the save code must emit them in that order.

The doc comment on the origin test gets a mention that the postal code beside "CP", the stop type and the person type are each kept, so the intent is clear. The remaining steps of both tests, the refusal of an empty street, the keys handed back and the cleared goods panel after save, stay the same. Once the form changes land, these tests should pass. Before them, the radio assertions and the new parameter checks should fail.